The API configuration still depends on the old WeltaVan types for database type and certificate source, and it compares password formats against an enum member that no longer exists. This blocks the move to the shared Helium.Abstractions types. The connection-data contract now also requires server-certificate verification and an SSL root certificate. The configuration class should compile against the new abstractions and expose these connection settings.

Right now ApiConfiguration declares HostCertificateSource as WeltaVan.CertificateSourceType and DatabaseType as WeltaVan.DatabaseTypes. Its Password getter returns the stored value only when PasswordFormat equals PasswordFormat.Open, and otherwise it decrypts. The shared abstractions now own DatabaseTypes, with spellings such as MySQL and PostgreSQL, and the password format member is Plain. The sibling configuration classes are switching to Helium.Abstractions.Types in the same way. I qualify DatabaseType fully as Helium.Abstractions.Types.DatabaseTypes and leave CertificateSourceType unqualified. That probably relies on a using directive or a namespace I still need to check, because an ambiguous or missing import would break the build.

IConnectionData now requires VerifyServerCertificate and SslRootCertificate. HeliumConnectionData and ConnectionData take them as plain auto-properties. Here they also stay plain auto-properties rather than being routed through ConfigurationParams.DataSource, so they are not persisted in the config params. That matches the other implementations, but it is worth noting. A test should confirm two things: a Plain-format password comes back unchanged, and an encrypted one still decrypts. It should also check that DatabaseType round-trips through DataSource using the new enum values.